The application's startup file still imports several namespaces it no longer uses, mostly per-module registration namespaces plus a few IPC and common ones. They clutter the file, trigger unused-using warnings and hide which dependencies startup really has. The file should keep only the usings it needs.

The startup class in the Galtenix.Client namespace pulls in Desktop.IFC.ModuleRegistration, Desktop.Ipc.galteNix, Xsharp.Common and the ModuleRegistration namespaces for Admin, Documents, Export, HostAssistant.Webviews and Settings. Module wiring probably now goes through Galtenix.Client.Modules and Desktop.Common.ModuleRegistration, which stay, so nothing in this file should reference a type from the others any more. Before dropping them I still need to confirm that with the whole project, including extension methods, because an extension method could be what keeps a namespace in use without any type name appearing in the file.

I am only removing usings, not changing behaviour, so I won't reorder or regroup the others. That keeps the change small and easy to review. Nothing else needs to change. The real check is that the project still compiles cleanly with no new errors about missing types or extension methods. Startup and module loading should also behave as before, since there is no logic here for a test to pin down.